The particle code in this lyric effect class is hard to follow because of its terse names. The private particle struct is called just `P`, the particle buffer is `_p`, and a local holding the parent transform is `pGo`. So `var p = _p[i]` and `new P` read like noise. The doc comment on the struct has to say what `P` is. I want these names to say what they hold, so the simulation and rebuild code reads on its own. This must be a readability-only cleanup: particle spawning, stepping, fading and scaling must behave exactly as before.

The class keeps a fixed pool of up to MaxParticles particles in an array `_p` of a private nested struct `P`, with `_count` tracking the live prefix. `Push` appends when there is room. `Step` walks the pool backwards and removes dead particles by swapping the last live one into slot i. It integrates gravity, damping, position and spin on a copy and writes the copy back. The rebuild loop reads each particle to compute a fading colour and a size. Elsewhere, while working out a scale, the parent transform is held in a local `pGo` and its `lossyScale.y` is used, with a fallback to 1 when it is near zero. None of this logic is the problem. The problem is that `P`, `_p` and `pGo` give the reader nothing.

The plan is a pure rename. `P` becomes `Particle`, `_p` becomes `_particles`, and `pGo` becomes `parent`, since it is a Transform, not a GameObject, and "Go" misleads. The struct's summary comment then reads naturally as "Particle is a struct…". I'll keep the short loop local `p` for the current particle. Once the array and type names are descriptive, `var p = _particles[i]` is clear, and renaming every use of that local would only add churn in the hot loops.

I could go further and turn the struct into a class to avoid the copy-modify-write pattern in `Step`, but that would change allocation and semantics. The existing comment documents the copy-back on purpose. It stays a struct, and the write-back `_particles[i] = p` in `Step` must stay. Dropping it would silently freeze every particle.

While in the rebuild loop, I'll drop the `(Color)` cast on `p.Color`. `Add` takes a `Color c` and assigns it straight to the `Color` field. So the field is presumably declared as `Color`, and the cast is a no-op. I still need to check the struct declaration to be sure. If the field were a `Color32`, removing the cast would change `col`'s type, and `col.a *= …` with a float would no longer compile. So the build will catch it either way.

Every reference must change together: the array field declaration, `Push`'s parameter type and store, both reads and writes in `Step`, including the swap-remove line, the read in the rebuild loop, and the three `new P` object initialisers. Those are the ring spawn, the direct spawn that bypasses `Add` so Rot, Spin and Gravity stay zero, and `Add` itself. The struct and field are private, so nothing outside this class should reference them. I'll still search the project for the old names to confirm nothing else does, for example reflection or a partial declaration.

Nothing here changes runtime behaviour, so the check is mostly that the project compiles. Beyond that, a test worth keeping would pin down what a rename could break by accident. Particles past their MaxLife are removed, and `_count` drops accordingly. No particle is skipped or stepped twice when a swap-remove happens mid-loop. Pushing beyond MaxParticles is ignored. Alpha stays full until life01 falls below 0.625 and then fades linearly. A quick visual pass in the scene with lyrics playing should show the same bursts and rings as before.